Two problems come up when a saved map is loaded. First, objects nested under a parent that has no Renderer never get their materials restored. The loader skips the renderer-less node and never looks at its children, so deeper meshes keep the wrong material. Second, position, rotation and scale values are parsed with the machine's current culture. On systems that use a comma as the decimal separator, the transforms come out wrong or fail to parse. Maps should load identically on every machine and at any nesting depth.

In the material restore routine, `ReductionMaterial`, the code loops over transforms. When a transform's gameObject has no `Renderer`, it simply `continue`s. That is fine for a leaf, but a renderer-less grouping node often has children that do render. Skipping it means those descendants are never processed, and their materials stay wrong. The fix is for the method to call itself on that gameObject, passing the same `diction`, whenever `transf.childCount > 0`, and then continue as before. I want to keep the existing `continue` so the renderer-less node is never treated as a material target itself. I still need to check how the loop gathers its transforms. If it already walked every descendant, recursing would handle the same objects twice. That looks unlikely given the bug, but I should confirm it, and also confirm the layerpath concatenation still produces the right keys for nested objects.

The transform parsing reads each x/y/z of position, rotation and scale as a string from the first array element and calls `float.Parse` with no culture. Under a culture like de-DE, "1.5" either throws or is read with the dot taken as a group separator, giving a wildly wrong value. The JSON was written with a dot, so parsing should use `CultureInfo.InvariantCulture`. That also means adding the `System.Globalization` import. I'll leave the `(string)` casts and first-element-only reading untouched. Whether values are written out invariantly on save still needs a look.

Tests should load a hierarchy with a renderer-less parent over a renderer-bearing grandchild and assert the grandchild's material is restored. They should also parse a transform JSON while the current culture is set to one using comma decimals, and assert that the resulting vectors match the expected values exactly.